Nothing covers when each event's badge appears in the village's tracking badge list. Events are meant to unlock at the levels the README gives, so a test should fail if a badge shows too early, too late or in the wrong order.

The event tests exercise what events do, such as the XP event multiplying a battle's hero experience. None of them check which tracking badges the village shows at a given player level. A regression in unlock levels or badge ordering would therefore go unnoticed. I'll add a test that uses the existing helpers: ReachLevel, EnterVillage, and a Badges helper that reads the badge names, which still needs a look to confirm it returns them in display order.

The test pins two checkpoints. At level 2, the level of the played intro, the list should be exactly Badge_xp1, Badge_inv1, Badge_ch1, so the challenge's badge is there but the news badge is not yet. At level 6 it should be Badge_news1, Badge_pe1, Badge_tour1, with the tournament's badge ahead of the raid's. Reaching level 6 after entering the village probably doesn't refresh the list by itself. So I'll call m_TrackingBadgeList.UpdateBadges and run two frames before asserting. I'll compare whole ordered arrays, not check that items are contained, so that both order and absence count.